The old "Datenübergabe Abrechnung" form is out of step with the other Spiegel dialogs. Its variant combo lists Einheitspreis variants instead of the Spiegel variants the bidder comparison works with. Its export still picks GAEB DA83 or DA81 by norm. The variant choice should match the other Spiegel forms, and the handover should export GAEB XML for every norm.

Today the form fills comboBoxVariante from Variantengruppe.GetVariantenItems with VarType.Einheitspreis. On save, it sets exportFormat to GaebDA83 when _comboBoxNormAbr is Norm.A2063 and to GaebDA81 otherwise. The sibling Spiegel forms are moving their variant combos to VarType.Spiegel. Other forms are also moving to new enum members, such as Schaetzpreise instead of Est and AbisInternal instead of Native. So I switch this form to VarType.Spiegel and choose DataExchangeFileFormat.GaebXml. I keep _selectedVariante as the preselected value. I still need to check how the combo behaves when that value is not among the Spiegel items.

I set GaebXml in both branches of the ternary to keep the edit small. After that, the norm no longer affects the format. The comment about A2063 mapping to DA83 becomes wrong, and the conditional is dead. Both need a look, and I should probably collapse them rather than leave them misleading. A test should check two things: the variant combo offers exactly the Spiegel variant items, and the export format is GaebXml for A2063 and for another norm alike.